The checkbook app has no way to search transactions by type over a range of months in a chosen year. Users need that, plus a date that always lands on the fourth Tuesday of the month after a given date, probably to schedule something recurring.

Right now the module holds gv_dbName and gvYearRecord as shared state. Forms already pass choices to each other through module globals: frmCorrection sets gvTxType, and frmAlert reads gvalertType. So the search criteria should follow the same pattern. That means public fields for the search type, the from and to months as Integers, and the year. The year is a String, probably because it is typed in and checked before use, as the "Enter Year" alert suggests. Ordering the month range is the caller's job, which is what the "To Month Before From Month" alert is for. I'd rather reuse the globals pattern than add constructor parameters the other forms don't use.

For the date, I start at the first of dtFrom's month and add one month, so December rolls into January of the next year. Next I find the days to the first Tuesday with a mod 7 that keeps the offset non-negative, then add 21 more. The result always falls between day 22 and day 28, so it never spills into the following month. Tests should cover a December input, a month that starts on a Tuesday (offset zero, day 22), and one that starts on a Wednesday (offset six, day 28).